The match test checks that both players' stars agree once a match ends, but nothing checks that the two sides recorded the same game. I want the test to confirm that each side's replay of the match holds the same plays in the same order, so that a desync cannot pass unnoticed.

Today the test pumps until the match history has a record, takes the first entry from "/match/history", and asserts only that player_stars and opponent_stars match the expected pair. That shows the result reached the server consistently. It says nothing about whether the command streams each client recorded actually agree. Two replays could drift in tick or action order and the test would still pass.

I can fetch the replay through "/match/replay" using the record's id, once with opponent_team false and once with true, so both ends come from the same server. From each I keep only commands that carry an action_id and reduce each to action_id@tick, then join them in order. Comparing the two strings pins down both content and sequence. I also assert that the first string is non-empty, because two empty replays would otherwise compare equal and prove nothing.